In PlaneController, the Photon Hashtable that carries the updated "kills" count is named `copy`. It is not a copy of anything; it is a fresh update sent to the player's custom properties. Rename it so the kill-sync code says what it does, with no change in behaviour.

Both branches of the kill-sync block work the same way. One branch runs only when `photonView.isMine`, and the else branch runs without that check. Each builds a new `ExitGames.Client.Photon.Hashtable`, adds `kills` under the key "kills", and passes it to `player.SetCustomProperties`. The local is called `copy`, which suggests it mirrors or clones the player's existing properties. It doesn't. It is a one-entry delta, and Photon merges it into the player's properties. I'm renaming it to `hashUpdate` in both branches to make that plain.

I considered pulling the repeated three-line block into a helper, since the two branches are identical. I'm leaving that for now. This is a naming cleanup only, and changing its structure would widen the review. Each variable is scoped to its own block, so renaming one cannot clash with the other. No test is needed beyond confirming the file still compiles and the "kills" property still syncs as before.